When a visitor who is associated under a master visitor passes a door, the movement should also appear in the master's movement history. Today the association lookup runs the wrong way. It starts from the master and lists what it treats as associated visitor ids. But the association records the associated visitor by number, so the lookup does not line up with those records. Movements end up filed in the wrong place or not at all. Querying the master's movements over a day should return both its own movements and those of its associated visitors.

Right now GetVisitorsAssociationsUnder takes a visitor id and returns idAssociationVisitor from every VisitorAssociation row whose idVisitorMaster equals that id, aliased as idVisitorsUnder. That answers "who is under this master". The behaviour we want needs the opposite: given the visitor who moved, which masters it sits under. There is a second mismatch. Associations are probably created with the associated visitor's number (the test passes "32" to AddOrUpdateVisitorAssociation), not its idVisitors. So idAssociationVisitor cannot be compared directly with an id.

I'll keep the method name and the idVisitorsUnder alias so callers keep reading the same column. The query will join VisitorAssociation to Visitors on idAssociationVisitor = number, filter on idVisitors, and return idVisitorMaster. The other option would be to store ids in the association. That touches how associations are written and any existing data, so I'm avoiding it. Because the alias now carries master ids, I still need to check the callers that record movements to confirm they expect this. A visitor under several masters will yield several rows, and a visitor with no association yields none. Both cases look fine for copying movements.

The test should cover the new direction. The associated visitor Rita (number 32) moves at 9:00 with the morning schedule sA. The master moves at 10:00 without a schedule. The master's interval query should return two rows, with "sA" first and "NULL" second. The allowMasterAssociation update has to run after Rita is inserted so she also carries the flag. The recording logic probably checks that flag on the visitor who moves.